The workbook manager leaks resources and hides failures. A Graphics object created to size the find-box buttons and a Font built during custom cell drawing are never released. An error in one action handler is caught and dropped, so the user never learns that the operation failed. The tree's update lock may also never be released on some paths. The panel should free what it creates, report failures, and always leave the tree able to repaint.

Right now the edFind setup code creates a Graphics object `gr`, measures the captions of buttons 0, 2 and 3, and never disposes it. The custom draw handler that highlights the search text builds a Font `f` on every draw and also never disposes it. Because that handler runs for every highlighted cell, GDI handles probably build up. I'll call Dispose on each one after its last use. A using block would be tidier, but plain Dispose calls keep the edit small and match the rest of the code. Near line 1600, the handler refocuses trLeft and calls GetAppContents inside a bare `catch { }`. I'll catch the exception and show `(exc.InnerException ?? exc).Message` through Messages.ShowWarning, with the short product name as caption. That matches how the other form now reports save errors.

In the sorting code, trLeft.EndUpdate sits inside the inner block. Any path that skips that block probably leaves the tree locked after BeginUpdate, so it stops repainting. I'll move EndUpdate out to the enclosing level, just before BeginUnboundLoad and BeginSort. I still need to confirm where BeginUpdate is called, so that each BeginUpdate is matched by exactly one EndUpdate. Tests should check three things: the tree repaints after sorting when the inner branch is skipped, a forced failure in the handler shows a warning instead of nothing, and repeated highlight drawing does not increase the GDI handle count.